On the data statistics page, the table of live telecast reviews puts database values straight into the HTML. A review or name containing characters such as <, > or & breaks the table or renders as markup instead of text. Every cell should show its value literally.

The loop over dt.Rows builds TableHtml by concatenating dr["LiveTelecast_Name"], dr["User_Name"], dr["User_Code"], dr["score"], dr["review"] and dr["CreateDate"] directly between td tags. Whatever the user typed, especially in the free-text review, reaches the page unchanged as markup. I want each value to go through HttpUtility.HtmlEncode on its ToString() result. Concatenating an object already calls ToString, and DBNull gives an empty string, so plain values render exactly as before. I'll need to check that System.Web is already imported in this file.

I could encode only review and the names, since score and CreateDate look harmless. I'd rather encode every column for consistency, because the cost is trivial. Moving to a Repeater or GridView would encode through binding, but that is a larger rework of a page built on a string. A test should put text like "<b>x</b> & y" in a review and confirm TableHtml contains the entity-encoded form. It should also confirm that ordinary names and dates come out unchanged.